When the min/max order dialog opens with the view's stored parameter values, the storage, goods group and material value filters are filled in but greyed out, so users cannot change them without starting over. These three filters should keep their prefilled values and stay editable, just as they already are when the dialog opens empty.

Right now the three pickers `_storageCode`, `_mtGroup` and `_mtCode` are created with `enabled: !useParamValues`. That ties their editability to whether the view's values were carried over. With stored values they show `dataView.StorageCode`, `MTGroup` and `MTCode` and are locked. Without them they start at `string.Empty` and can be edited. The locking is the whole problem, because the prefill itself is wanted. So I'll keep the `useParamValues ? ... : string.Empty` assignments as they are and stop passing the enabled flag to `AddDropDownControl`. I'm not adding a separate read-only toggle. Other parameter dialogs are also being moved off per-control lock arguments, so one more flag would go against that. I still need to confirm that `AddDropDownControl` leaves the control enabled when the argument is left out.

The comment above the block still says the filters are "locked" when `useParamValues` is set. That is no longer true, so it needs rewording. A test should open the dialog both with and without stored values. In both cases all three pickers should be editable. With stored values the codes should match the view, and without them the codes should be empty.